The playback and picture-search part of the netsdk wrapper refers to several ALVEREN parameter and result types that are not defined anywhere in the project, so it does not build. I want those type names to exist so everything compiles again. Their native layouts are unknown and nothing reads their fields yet, so the definitions must not pretend to match the real C structs.

This class declares the GPNPSDK.dll imports for playback and picture search, ending with ALVEREN_SDK_FindPictureClose. The other playback declarations probably name types such as the file-search, event-search, download and find-picture parameter and data structs, and none of them are defined, which is why the build fails. I do not know the native layouts, and no code in the repository reads any of their fields. Inventing fields would give a layout that looks plausible, then quietly misreads or overruns native memory on the first real call. Changing the extern signatures to IntPtr would also avoid the problem, but it changes the public surface that callers already code against. So I am declaring each one as an empty struct with Sequential layout and Pack = 1, to match the other structs in this SDK. A comment will say the layouts are unknown and that the structs must not be passed to the native calls until their fields are filled in.

An empty struct still marshals to a token size, which is why that warning is needed. The wider build fix also touches other files: private marshalled fields become public, missing StructLayout attributes are added, and NetSdkBasic is renamed, so callers of that class need a look. A test should check that the project compiles and that every referenced playback type resolves. I also need to confirm that no current caller actually hands these empty structs to the DLL.